The follow, fans, visits and visitors screens show stale data. After following someone or clearing visit history, or when paging through these lists, the app can return cached results instead of the server's current state. These lists should always reflect what the server holds right now.

This view model calls SaveUserFocusAsync, GetUserFocusAsync and GetUserFansAsync, and the sibling view model calls DelUserVisitAsync, DelUserVisitorAsync, GetUserVisitAsync and GetUserVisitorAsync, with only a page index or user id, or with no arguments. The service layer probably returns cached responses by default, so a follow toggle or a delete can return an old answer. The MyFans update after result == 1, or the MyVisits.Clear() after a delete, then works from outdated state. I could turn caching off globally, but other screens probably still benefit from it. So I'll pass forceRefresh: true only at these user-relationship call sites, where freshness matters most.

The UserService and DataStore methods need an optional forceRefresh parameter. Its default must keep other callers unchanged, and that still needs checking across the project. A test should mock the backing store, change its data after one call, and confirm that the next call from these view models returns the new data rather than the first response.